The equipment screen's one-key level-up button does not work end to end. Pressing it should raise every worn piece as far as the player's coin and the wearer's level allow, in a single request, with the coin kept in step on both server and client. When even the next level is unaffordable, the screen and the server should each refuse with their usual notice.

The call path is EquipmentList.UpLvlCallBack into normalRoleBase.UpLvlToTop, which should end in gameModule.ask_normale_equip_lvl_To_Top and an equip/oneKeyLevelUp request. That server route probably needs to be added or finished, and the client has to apply the resulting levels and coin. The server should step each worn piece up one level at a time. It keeps going while the next level's cost fits the remaining coin and the piece stays within the wearer's level, and stops at the first level it cannot pay for. That is better than working out a top level and charging for it all at once, which could overshoot the coin. The reply has to carry the new levels and coin so that NormalEquipList and theMe.coin match the server.

The test uses a level-4 wearer with 400 coin and a sword that starts low. Levels 2 and 3 cost 100 and 150, and level 4's 200 is more than the 150 left, so the sword ends at 3 with 150 coin on both sides. A second press should be refused on the client with NENoCoin. Sending the request to the server directly should fail with NEOneError and leave the sword's level unchanged.